Queries written for SQL Server fail on SQLite when the ORDER BY uses a bare column name that more than one joined table has. One example is a report that selects `ENT_ICIAnagraficheContribuenti.AnnoDichiarazione` from a join with `ENT_ICIOggetti` and then orders by `AnnoDichiarazione DESC`. SQL Server resolves the bare name to the column in the select list. SQLite rejects it as ambiguous. Such queries should run on SQLite and return rows in the same order as on SQL Server.

The translation pass already rewrites token lists for dialect differences. For example, it drops `*` in `DELETE * FROM t` and turns `TOP n` into `LIMIT n`. It does nothing with ORDER BY, though. A bare `ORDER BY AnnoDichiarazione` after `SELECT T.AnnoDichiarazione` reaches SQLite unchanged, and SQLite cannot tell which joined table is meant. SQL Server binds ORDER BY names to the select list first, and that rule is what I want to copy.

My plan is to run this only when not targeting MySQL (`Not my`), on a SELECT that has a FROM, and an ORDER followed by BY after that FROM. I skip anything with UNION, because there the select list and ORDER BY belong to a different scope. I split the select list between SELECT and FROM on commas. Then I walk each ORDER BY item split on commas. I consider only items that start with a plain word and are not already qualified (followed by `.`) and not a function call (followed by a group). I look for select items whose last token matches the name case-insensitively and whose second-to-last token is `.` or `AS`.

I rewrite only when exactly one select item matches and it is a qualified `t.c`. If it is an alias, SQLite already resolves it. If several items match, the choice is unclear. The rewrite replaces the ORDER BY word with a raw token rendering the last three tokens of that item. Direction keywords like DESC stay as they are. A test should build the two tables with the shared columns, run the DISTINCT join ordered by both columns DESC, and check that 2008 comes first.